When a stimpack lowers the player's maximum health, the in-game health bar does not show the lost portion. The UiPlayerHealthRemoved behaviour on the bar has no object to drive for the "removed" segment, and the bar has no image of its own to clip that segment. The game panel's health bar should show the lost maximum beside the remaining fill, masked to the bar's shape, so players can see what a stimpack cost them.

The Game panel's part list builds a HealthBar node that carries a UiPlayerHealthRemoved component and has PlayerHealthRemoved and PlayerHealthFill children. Nothing connects the component to its child. The component's removedHealthObj field stays unset, so when maximum health drops after a stimpack there is no object to show or resize. The HealthBar node also has no Image component, and the lost segment is meant to be clipped by the bar's own image. My fix is to add "HealthBar:Image" to the Game parts, placed before the UiPlayerHealthRemoved entry so the image exists when the behaviour starts. Then, in the Game-only branch where the HealthBarTimings pass already runs, I look up the UiPlayerHealthRemoved component and assign the PlayerHealthRemoved child's GameObject to removedHealthObj.

I search with GetComponentInChildren(true) so the lookup still works if the bar is inactive at build time. I resolve the child by name through transform.Find, because the part paths above already fix that name. Wiring this field in the panel setup fits with how the other bars get their timings. The lookup throws if the component or child is missing, which is what I want, since that means the part list is wrong. A test should build the Game panel and check that removedHealthObj is the PlayerHealthRemoved object and that HealthBar has an Image. It would be worth also checking that a lowered maximum health makes that object show.